Clean up confusing local names in the align-schedules command and its sibling commands. A local named `Application` holds the main window handle, which reads like Revit's Application type. `curSheetInfo` holds the view model, and an unused `app` local is fetched. These misleading names make the commands harder to maintain. Behaviour must stay exactly the same.

Today the schedule-alignment command reads `uiapp.Application` into `app` and never uses it. It also stores `uiapp.MainWindowHandle` in a local called `Application`, which shadows the Revit type name and hides that it is a window handle. That handle is then passed as the `Owner` of the `WindowInteropHelper` wrapping `AlignSchWd`. The `AlignViewVm` instance is called `curSheetInfo`, although it is the view model both alignment windows share. I'll drop the unused local and rename the others to `revitWindow` and `viewModel`. The transaction group, waiting-window handling and dialog flow stay untouched.

The same leftovers appear in the view-alignment command, the crop command, the quick-crop command and the section and copy commands (`window`, `transGroup2`, `revisionsWnd`, `t2`, `scm`). I'll rename those consistently in the same pass so the commands read alike. In the crop-element helper I'll also construct the `ElementId` directly from the `BuiltInParameter` rather than through a long cast. That one is worth a build check against the targeted Revit API. Otherwise a clean build plus a quick manual run is enough: the dialog still opens owned by the Revit window and still commits or cancels as before.